The shared helper class behind our number formatting, invariant-culture parsing and 4x4 transform math is called just `G`. That one-letter name tells a reader nothing, is hard to search for, and makes code like `G.Then(G.Inv(...), ...)` or `double.Parse(x, G.CI)` read like noise. This holds in the height-map measurement code, the IDF zone builder and the add-in tools. I want the class to have a name that says what it holds. Everything it does must stay the same, and measurement files must still be written and read in exactly the same format.

Today `Measure` leans on `G` throughout. `Load` parses the "# n_faces", "# step" and "R" lines with `double.Parse(..., G.CI)` and each hit's distance with `float.Parse(..., G.CI)`. The mesh and build code moves points into the board frame with `G.Xf`, builds that frame with `G.Then(G.Inv(...), bdf)` and meshes cached bodies with `G.Ident`. The save code writes the header and R lines through `string.Format(G.CI, ...)` and `G.F(Step)`. So one small class carries two unrelated jobs: culture-safe text conversion and matrix algebra. Its name hints at neither.

There is no runtime bug here. The need is readability and searchability. Grepping for "G." matches far more than this class, and a newcomer cannot tell at a call site whether `G.F` formats a number or does something geometric. I am choosing `Maths` as the new name. It is short enough that the long lines in `Save` and the transform code do not grow much. It also covers what most of the members are: transforms, inversion, identity, and the numeric formatting that sits next to them.

I could avoid touching the call sites. One way is a `using G = ...` alias in each file; another is to keep `G` as a thin forwarder to the renamed class. Both leave two names for one thing, and the alias hides the real name from anyone reading the file. A straight rename of the declaration and every reference is cleaner. It is also mechanical: every use is a qualified static call such as `G.CI`, `G.F`, `G.Xf`, `G.Then`, `G.Inv` or `G.Ident`, so the compiler catches any reference I miss.

The rename reaches past this file. The zone code in the ELBELIA namespace uses `G.CI` for its definition keys and conflict and log messages, and `G.F` for feature names and check-row details. The tools in SwAssistant.AddIn.Tools use `G.Inv`, `G.Then` and `G.Xf` for the board frame, `G.F` in the run summary and the question texts, and `G.CI` when normalising `height_steps_mm`. The class declaration itself is renamed as well. Other files may reference it too, and the build will point them out. I keep every argument exactly as it is. In particular, the one `string.Format` in the zone log that passes no culture stays as it is, because changing it is not part of a rename.

Edge cases are about not changing behaviour. `CI` must still be the same culture object, so the "F3" and "F4" output in `Save` keeps its dot decimal separator, and `Load` reads what older runs wrote. The definition keys built from `Math.Round(lo, 3).ToString(...)` must stay byte-identical, or features would split differently. I also need to make sure that no local variable or parameter named `G` exists where a blind text replace could catch it. Renaming through the IDE rather than by text search avoids that.

For tests, a clean build is the first check. Beyond that, I want a round trip. Save a measurement, load it back, and check that `NBot`, `NTop`, `Step`, the grid origin and the per-point hits come back equal. Comparing the saved text with a file written before the rename should show no differences. Running that round trip with the thread culture set to one that uses a comma separator pins down that parsing and formatting still go through the invariant culture.